In the reference layer settings, reopening a layer sometimes shows its opacity one percent lower than what was saved: a layer saved at 57% comes back as 56%. The slider should show the exact whole percent that was saved, so values stay the same each time the settings are reopened.

The layer's opacity is stored in MetaData as a fraction from 0 to 1, while the slider uses whole percent. When loading, the code multiplies by 100 and casts to int, which truncates. Because of floating point, 0.57 times 100 comes out just below 57, so the cast gives 56. The comment even says truncation is intended ("0.857 shows as 85"). That is fine for stray fractions but wrong for values that began as whole percents, which is probably how most are saved. Using Math.Ceiling or adding a small epsilon would be a hack. Rounding to the nearest percent with Math.Round and then casting fixes the drift.

Since Opacity is nullable, I take .Value after the null check so Math.Round gets a plain number, probably a double. A missing value still falls back to DefaultOpacity. Math.Round rounds exact halves to even by default. That only matters for odd stored fractions, never for saved whole percents. I should still check the save path divides by 100 the way I expect. A test should check that every whole percent from 0 to 100, saved as a fraction, loads back unchanged, with 57 as the named case.